The wrappers in the Alsarel UI layer call native entry points through short opaque names like ahgq, ahgs, ahgr, ahgu, ahgt, ahgw, ahgv, ahhc, aewa and aeut. Doc comments and inline notes repeat those names, so readers can't tell which native call reads the auto-process flag, which frees histogram data, or which checks for Photoshop. Rename these entry points to names that describe what they do, at every call site and in every comment, so the managed wrappers can be read and reviewed without tracing each symbol. Behaviour must stay exactly the same.

Right now NGNitroCoreConfig reaches the native config object through NativeEntryPoints.ahgq. Each property getter and setter pairs that with one accessor. AutoProcessEnabled reads with ahgs and writes with ahgr. The firmware-update property reads with ahgu and writes with ahgt. The bad-LFP fixup property reads with ahgw and writes with ahgv. NGSendToPhotoshop.CanSendToPhotoshop returns ahhc(). The histogram code uses aewa in ReleaseNative and in Destroy, and aeut in CopyFrom. All the doc comments name these same cryptic symbols, so they explain nothing. The property names and comment wording do make the meaning of each entry point clear.

I am choosing a pure rename. The names I am adopting are GetNitroCoreConfig, GetAutoProcess/SetAutoProcess, GetAutoCheckForFirmwareUpdates/SetAutoCheckForFirmwareUpdates, GetFixupBadLfpsOnUpload/SetFixupBadLfpsOnUpload, IsPhotoshopInstalled, FreeHistogramData and CopyHistogramData. They follow the Destroy/Free conventions already used in the other wrappers being renamed at the same time. For example, the LFWrapper records move from wke…wkk to DestroyModelRecord…DestroyRequestRecord, and agih becomes FreeMarshalledBuffer. One alternative is to leave the opaque names and add better comments, but that keeps the confusion at every call site. Another is to wrap each native call in a named managed helper, but that adds an indirection layer without removing the bad names from NativeEntryPoints. Renaming at the declaration is the only approach that fixes both the calls and the comments.

Nothing in the logic should change. The AutoProcessEnabled remark that getter and setter must use the same config object still holds: both call GetNitroCoreConfig. The MarshalAs(UnmanagedType.U1) attributes on the bool returns and parameters stay on the properties as they are. ReleaseNative keeps its order: it frees the histogram data, then deletes the storage, then sets m to null. Freeing first matters, because handing deleted memory to native code would be wrong. The null check stays, so repeated calls still do nothing. The casts to NativeLayouts.cpd* stay the same.

The main risk is the binding itself. If NativeEntryPoints maps names to native symbols by method name, renaming a method silently breaks the import. The declarations need to keep the original native symbol through an explicit entry-point attribute, or whatever mechanism the project uses. I still need to check how NativeEntryPoints is declared before I rely on that. I also have to be sure every read/write pair maps to the right accessor. Swapping ahgs and ahgu, say, would still compile but would make a getter read the wrong flag.

Besides this file, the NativeEntryPoints declarations themselves need renaming. So does every other caller, including the white-balance validity check (ahdi becomes IsWhiteBalanceInfoValid), the LFWrapper ReleaseNative methods and the msclr marshal context. I should search the whole project for each old name, including inside comments, so nothing stale is left behind. IsPhotoshopInstalled is a slightly narrower claim than what CanSendToPhotoshop exposes. That is fine for a name, but the doc comment should stay honest about it.

A test should round-trip each NGNitroCoreConfig property: set true, read true, set false, read false. That proves each setter and getter reach the same native flag through the renamed pair. It should check CanSendToPhotoshop returns without throwing EntryPointNotFoundException, and the same for CopyFrom and Destroy on a histogram. Disposing the histogram collection twice should also be harmless, which shows the null guard in ReleaseNative still holds.